Database access classes hard-code a command timeout of 30 in every GetDataSet and Execute call. That magic number is scattered across many files, so changing the timeout or reasoning about it means hunting down each literal. The timeout should come from one shared default instead.

Right now each data-access method passes the literal 30 as the timeout argument to Client.GetDataSet or Client.Execute. Some calls pass it by position, some as commandTimeout:, and some add a trailing bool. In this file both GetDataSet calls pass 30 by position, and one even carries a comment explaining that 30 goes through to GetDataSet unchanged. Nothing is wrong with the value itself. The problem is that the value is repeated everywhere, so adjusting it means editing every call site and hoping none gets missed.

I'll swap each literal for DataAccessObject.DEFAULT_TIMEOUT and leave the rest of each call as it is, including the named commandTimeout: form and the extra bool arguments. I'm not changing any Client signatures or adding a default parameter value. Explicit arguments keep each call obvious at the call site, and they keep the change mechanical. I still need to check that DEFAULT_TIMEOUT equals 30, so that behaviour doesn't change. I also need to search the remaining data-access files for stray 30s, and to decide whether the comment mentioning 30 should now refer to the constant. A test could assert that the constant is 30 and that the queries still run.